The test classes keep repeating the same steps by hand: add a child object, switch it off, and sometimes attach a component. These steps are spelled out slightly differently in each test. I want one shared way to build a hidden object in all test classes, so setups read the same everywhere and stay short.

In PuzzleTests, the machine test builds its success object by calling Add("success", null, 0, 0) and then SetActive(false). The rail test adds "rail" under a "3" parent, deactivates it, and then attaches sc10_rail. HelperTests has its own private static Hidden that does the add-and-deactivate step. BagTests' Puppet builds its objects by hand too. The base GameTest already has Make<T>, which adds an inactive object named after T. So the rail setup is just Make<sc10_rail> under the "3" parent, except that the object's name becomes "sc10_rail" instead of "rail". That is probably harmless, but I still need to check that the rail script does not look itself up by name.

I'll move Hidden up into GameTest as a protected static and make Make<T> build on top of it. Then HelperTests' private copy goes away, and the success object, the puppet's move and moved objects, and the prompts all use it. The tests themselves should not change behaviour. The rail still has to step its saved state on each enable, and objects still have to start inactive so fields can be set before the first OnEnable.